In the chart-type selection code, the lookup result that matches the native chart type against ChartTypeWrapper.SupportedChartTypes sits in a variable called `test`. The name says nothing about what it holds, so the method is harder to read and maintain. Give the variable a name that says what it is. Behaviour must not change.

The method looks up the entry in ChartTypeWrapper.SupportedChartTypes whose NativeChartType equals `ch` and takes the first match or null. If one is found, it sets that entry as the SelectedItem of `_SelectorChartSubType` and calls SelectGroup with its ChartGroupType. The nearby comment says an unsupported type leaves the current selection unchanged. That comment only makes sense if the reader can tell the variable is the matching supported type, and `test` reads like leftover debugging. I'll rename it to `supportedType` in the declaration, the null check and both uses.

I'm keeping the Where(...).FirstOrDefault() query and the null guard exactly as they are, so the no-match case still leaves the selection alone. I could fold the query into FirstOrDefault with a predicate, but that is a separate cleanup, and I want this to stay purely a rename. The variable is local, so nothing else needs to change. No new test is needed; existing selection behaviour should stay the same.